The evaluation entry point `EvaluateDouble` carries redundant noise. It has fully qualified `Regex` calls even though plain `Regex` is already used a few lines later, and a cast-then-assign to check whether the result is a double. These should be tidied into consistent, idiomatic C# with no change in behaviour.

Right now `EvaluateDouble` expands the √ symbol with two calls written as `System.Text.RegularExpressions.Regex.Replace`. The validation check right below calls plain `Regex.IsMatch`, so the short name already resolves in this file and the long form only adds clutter. Later, the result check tests `result is double` and then declares `double d = (double)result`. That is a type check followed by a second cast, and a pattern variable does the same thing in one step. I'll switch both spots to the short form. The regex patterns and replacement strings stay exactly as they are.

Nothing here should change behaviour. The same √ inputs should expand the same way, and the infinity checks should fire as before. A small test should pin this down: `√3` and `√(2*5)` give the same values as before, and an overflowing expression still raises the "計算結果が大きすぎます(+∞)" error. I'm doing the same kind of cleanup in the tokenizer, the evaluator's `StringNode` case and the form code so the style stays consistent.